The keno ball placement code copies the loop counter into a throwaway local just to compute the vertical offset. That makes the position formula harder to read for no benefit. Tidy it so the offset reads directly from the counter, with ball positions unchanged.

When each drawn keno ball is shown, the code sets the ball's TextMeshPro text to kenoNumber and activates it. It then computes yPos from the ball's bounds height and the pick index, and tweens the ball with DOMoveY toward bottomPaytable's y plus that offset. The index is first copied from ctr into a local called iv, which is only used in that one expression. Its name is unclear and it adds nothing, because ctr is not changed between the copy and the calculation. So I can drop iv and use ctr directly.

The result stays the same: yPos is still ctr divided by two, using integer division, times the truncated bounds height. It is then shifted down five ball heights and up half a ball height. So balls still stack two per row. I'm not changing the int casts or the formula itself. A check should show that balls land at the same y positions for the first, a middle and the last counter values.